The claw automation report, ClawAutomation.csv, is meant for balancing: each row should show what a run actually earned. Today the per-prize columns and the XP-by-source columns always read zero, even when prizes land in the bin and XP is gained. So the report cannot answer which prizes came out or where the XP came from. The prize columns should count every prize acquired, and the XP source columns should hold the XP each source gave, adding up to the run's final XP. The automation test should grab real prizes and prove both.

In LevelStats, acquiring loot that is a prize makes sure m_prizes has an entry for loot.ObjectName, set to 0. Gaining resources makes sure resource_sources has an entry for its source, also set to 0. Neither entry is ever raised after that. The CSV columns built from these maps therefore appear, but they always hold 0. The fix is small. After the guard, m_prizes[loot.ObjectName] is incremented, and resource_sources[source] is increased by delta. I keep the existing pattern of checking the key and then setting it to zero, and simply add the missing update. I don't rework the maps or the code that writes the CSV, so the column layout stays as it is.

The current test, the_claw_automation_plays_grabs_by_itself_and_writes_its_level_stats, can't catch this. While the rope is Lowering it only sends the HaltTrigger an OnTriggerEnter with the machine's Floor collider. The claw always comes up empty, so no prize reaches the bin, and it checks only the header's first column and Grabs >= 3. I'll make the claw really hold something. On each lowering, I take the spawned object from WorldObjectFactory.Instance.SpawnedObjects whose XZ is closest to Rope.Instance.XZ. I move it to claw.GripDetector, send the GripDetector OnTriggerEnter with that object's collider, and then let the claw meet the floor as before. When the rope reaches WaitingAtBin, I send the AcquisitionBin's OnTriggerEnter with that collider and clear held. Picking the nearest object, rather than a fixed one, keeps this close to what a real grab would catch.

There are edge cases. The loop still stops after 3000 frames or three extra grab attempts, whichever comes first. held can be null when the rope reaches the bin, so I guard on that. The code probably assumes SpawnedObjects is never empty during automation, and First() would throw if it were; that still needs a look. The grip may not keep the object, so it may never reach the bin. Then no prize would be recorded and the prize assertion fails, which is the right outcome for a test.

The test should then check two things about the first data row. First, some column whose header starts with "ArcadeLine" reads "1", so a prize acquired is counted. Second, the sum of all columns starting with "XP: " equals the "Final XP" column, so the XP by source adds up to the total earned. The existing checks stay: the header starts with "Player Level", and Grabs is at least 3. I'll also update the comment to say the engine simulates what the claw meets, not only the floor.